When a quest completes, its reward (such as fame) animates to the HUD. The turn can end and the game can be saved before that reward reaches the player. The saved state then misses the reward. Saves should only happen once every reward in flight has landed.

Right now the callout coroutine in CalloutHost creates a callout, grows it from its source, waits through the animation, destroys it, and only at the end calls player.ReceiveLoot(loot). Nothing outside the host can tell that a delivery is still running. The turn logic in GameManager can therefore call EndTurn, which leads to the save, while the loot is mid-flight. The saved state then lacks it. I'll keep a counter that goes up just before Add(loot) and down after ReceiveLoot. I'll expose it as a read-only Giving property that is true while the count is above zero.

A counter rather than a bool matters because several rewards can be in flight at once. With a bool, the first one to finish would clear the flag early. If a delivery coroutine is stopped partway, the count probably never drops. That needs a look.

GameManager then has to yield each frame while HudCalloutHost.Giving is true, right before EndTurn. The save test should step onto a node carrying loot and wait. It should then check that the saved state includes the reward.